On devices set to a locale that uses a comma as the decimal separator, such as many European languages, stage maps and other numeric config values load wrongly. Decimal numbers written as "1.5" in stage XML files and server data are either misread or make float.Parse throw, which breaks map sizes, sprite positions and stat calculations. Numbers from data files should parse the same way whatever the device's regional settings, so players in every locale see the same stages and values.

StageConfigXML reads the map's width and height attributes from the "Map" node. For the "yz" file it stores them in UIClass.yzstageMapWith and yzstageMapHeight, and for all other files in stageMapWith and stageMapHeight. It also reads the PosX and PosY inner text of each stage element into sm.x and sm.y. All of these calls use float.Parse with no culture, so they follow the current thread culture. Our data is written with a dot as the decimal separator. Under a culture that uses a comma, "12.5" throws a FormatException or is read as a different number, depending on how that culture treats the dot.

The fix is to pass CultureInfo.InvariantCulture to each of these parses. I add the System.Globalization using here to keep the lines short. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how the UI formats numbers for display, and it depends on when the thread gets set, so I prefer to make each parse explicit. The int.Parse call on the type field reads a plain integer and probably isn't affected in practice, so I leave it alone.

The same pattern shows up across the codebase: VIP bonuses, pet stat formulas, skill damage, background texture scale, and the charge comparison. Each float.Parse there gets the same invariant argument. I still need to look for remaining float.Parse and double.Parse calls in files I haven't gone through. A test should set CurrentCulture to something like de-DE, load a stage XML with fractional width, height, PosX and PosY, and assert the exact values. It should also confirm that a plain integer like "640" still parses correctly.